The warning rules grid on Mono shows raw ids in the recipient, policy and transition combo box columns instead of readable names. The current workaround, a CellFormatting handler, is a grid-wide hack. Cells should show display names through the combo box cells themselves.

Right now the extensions class has ShowComboBoxDisplayMembers. It hooks CellFormatting on the whole grid. For every DataGridViewComboBoxColumn with a DataSource, ValueMember and DisplayMember, it walks the list from ListBindingHelper.GetList and uses TypeDescriptor to match the ValueMember against the cell value, then swaps in the DisplayMember. It works, but it runs on every formatted cell of every column. It also lives apart from the columns that need it, and the form has to remember to call it when wiring up mainDataGridView. The fix belongs in the cell.

I am giving the WarningRecipient, WarningPolicy and Transition columns a custom cell template, ValueComboBoxCell, which does the value-to-display lookup itself. With that in place, I remove the extension method, its call in the form setup, and the now-unused System.Collections and System.ComponentModel usings. Edge cases the cell must still cover are a null value, a missing data source or members, and a value with no matching item. A test should check that each of the three columns shows the DisplayMember text, not the id, for bound rows.